When the plugin command gets a first argument that is not a well-formed GUID, it throws an exception instead of telling the user what went wrong. It should report a readable error naming the bad plugin ID and stop cleanly, the way other invalid input is reported.

Right now the first command-line argument goes straight into the Guid constructor. The check pass only counts arguments, so a malformed ID gets through it. The constructor then throws, and the user sees an exception, not a message. Everything after that point also assumes a valid ID. That includes the PluginXML.PluginConfig.ContainsPluginInfo lookup, which already reports unknown plugins through the result object.

I'll switch to Guid.TryParse. On failure I'll add an Error message to result that includes the offending text, then return early. That matches how the rest of the method reports problems. I could instead catch FormatException around the constructor, but TryParse says what I mean without relying on exceptions for control flow. Empty or whitespace strings also fail TryParse, so they get the same error. A test should pass a non-GUID string and assert that an Error message containing that string is recorded and that processing stops. A valid GUID should still reach the plugin lookup.